The area-work test that clicks "gather all" currently calls the button's private OnClicked handler directly, which skips the real button wiring. It should click through the actual Button instead. For that to work, the host needs to build the panel's gather buttons with their Unity components in place.

The host keeps a map from serialized field names to the component types it attaches when it builds an object for that field. It already has entries for things like AreaWorkMenuView.areaWork (Button plus AreaWorkButton) and BuildingMenuView.showWindowBtnPrefab. There is no entry for AreaWorkOptionsPanel._areaWorkGatherButtons. So the test reaches the buttons through reflection and calls OnClicked by name. That bypasses the onClick listener, and the listener wiring is exactly what a click through the UI depends on.

I'll add an entry for that field that provides AreaWorkGatherButton. The test can then call gatherAll.Button.onClick.Invoke(), the same way it already clicks menu.AreaWorkButton.Button. I'm listing only AreaWorkGatherButton and not a Button as well, unlike the areaWork entry. I need to check that AreaWorkGatherButton exposes or creates its Button, probably through RequireComponent. If it doesn't, Button has to be added to the entry too. The test should still end with an AreaWorkCursor as the current cursor after the click.